When exporting to KOSIM with load categories enabled, a non-separated area that also uses an impervious parameter set is written twice into the .kdtx file for its catchment. It appears once under its parameter set and once under its load category, which inflates the connected area. Each such area should appear exactly once, under its load category.

With load categories on, the export builds two groupings from the catchment's area list. m_dictApMitFlaechen groups every area whose ParametersatzRef has Typ NichtDurchlaessig by that parameter set. m_dictBelKatMitFlaechen groups every area whose Typ is ETypFlaechenArt2.Nichtabgetrennt by Belastungskategorie, whether or not it has a parameter set. The comment above the first grouping already says non-separated areas belong in the second one. The first filter never checks the area type, though, so a non-separated area on an impervious parameter set lands in both dictionaries and is probably emitted twice. The smallest fix that matches that comment is to add f.Typ != Nichtabgetrennt to the parameter-set filter. The load-category grouping stays the single owner of those areas. Dropping entries afterwards or deduplicating at write time would hide the overlap instead of removing it. Separated impervious areas are untouched by this, and non-separated areas without a parameter set were only ever in the load-category grouping.

The test builds one catchment with a single non-separated area of category A on a roof parameter set and runs WriteProjektInt with load categories enabled. It then asserts that exactly one Flaeche row references that catchment's Gebiet id. I still need to confirm that the parameter type the test uses actually falls under the NichtDurchlaessig filter. If it doesn't, the test would not exercise the duplicate at all.